The report filter code uses placeholder names that say nothing about what the values hold: `list1` is the filtered report list, and `flag` and `str` in the `ShowUserReport` getter are the visibility setting and the raw registry value. This makes the filtering and the registry check harder to read. Rename these locals so the code explains itself, with no change in behaviour.

The filter method drops reports that pass `HasIdReply` or whose `isFight` equals "尽快组织扑救", and keeps the result in `list1`. If `ShowUserReport` is false, it then also drops reports whose `account` matches `IsPhone`. The `ShowUserReport` getter reads "showUserReport" under "InfoReport" in `Registry.CurrentUser` into `str`. It defaults `flag` to true and clears it only when the value is "0" or lowercases to "false". I'm renaming these locals to `filtered`, `regValue` and `show`. The same kind of cleanup is going through the other report, PDF and Excel helpers.

These are local variables only, so no callers change. I'm keeping the logic exactly as it is, including the redundant `else` that sets the value to true again and the registry read on every access. Tidying those would mean reviewing behaviour, which is not the point of this rename. The edge cases that matter are a missing or empty value (shown), "0" or "FALSE" (hidden), and any other value (shown). If there are tests, they should check exactly those cases. They should also check that reports from phone-number accounts are removed only when the setting hides them.